Some tests write the Config.ini in the program folder. The settings-dialog test, for example, turns update notification back on and saves, just to put the file back the way it was. Any test that saves settings can leave that file changed for the tests that follow, and for a developer's own runs. Tests should not leak configuration into each other or onto disk. Every test should end with the program folder's config file exactly as it was before it ran, or absent again if it was absent.

The shared TestDb fixture already resets every public static setting on SysCfg, plus CustomPayConfig.m_sysConfig, to the values captured at type load. It also recreates the database from src/Data/Jxc.sql and makes a fresh temp folder. It does nothing about the config file on disk, though. Whatever SysCfg.SaveConfig writes stays there after the test. So the settings-dialog test had to undo its own change by setting m_bUpdateInform to true and saving again. That fix is fragile, and every other test that saves would need the same care.

I'll put this in the fixture instead. The path comes from ZalneNex.Utility.Ini.IniAppPath() plus Ini.DEFAULT_FILE, which is probably where SaveConfig writes. I'll compute it once as a static. In the constructor I read the file's bytes into an instance field, or null if the file doesn't exist. In Dispose I write those bytes back, or delete the file if there were none. Keeping exact bytes rather than reloading and saving the settings avoids any change to formatting or encoding. The restore runs last in Dispose, after the database is closed and the temp folder is deleted.

After this, the manual restore at the end of the settings-dialog test can go. A test worth having would save a changed setting, dispose the fixture, and check that the file's bytes match the ones read before, or that the file is gone if it wasn't there at the start.